Enemy behaviour that players depend on has no test coverage today. Nothing checks that enemy bullets damage the player, disappear when they hit the ground or leave the screen, and spread into a fan even when more bullets are needed than the pool holds. Nothing checks that a killed enemy drops coins only once its death animation finishes, or that a pooled enemy comes back active and at full health. The boss-room test also makes a coin check that belongs in a focused test. These behaviours should be covered so later changes cannot quietly break combat, rewards or enemy reuse.

The enemy tests cover individual enemies and the Rino boss room. The Rino test fires the Rino's UnActive event, checks that the doors open and the treasure box appears, and then asserts that at least one coin is live in the MoneyPool. No test exercises the shared enemy bullet manager. No test checks when an ordinary enemy drops coins or what state a pooled enemy is in when it is reused.

I'm adding one test for bullets. It selects bullet prefab 3 and fires three single bullets from a muzzle transform at x 5 and x 8. The first flies left toward the player at x 0. The second goes straight down into the ground. The third flies right, away from everything. After 30 frames the player's HP should be 8, and exactly one EnemyBullet3 clone should still be live, with an x velocity of 10. That shows the grounded bullet and the player-hitting bullet were both released. After 120 more frames none should remain, because the rightward bullet has left the screen. Then a seven-bullet volley with a 0.2 spread should give seven distinct y velocities. That checks the fan angles. It probably also needs more bullets than the earlier three calls created, so it checks that the pool grows instead of reusing or dropping bullets.

The second test targets the coin drop on a plain enemy, the AngryPig near x 88. Hurting it for 5 should set the animator's Death flag, with no coins yet. Coins should appear only after its UnActive event fires and the pig is deactivated. That pins the drop to the end of the death animation rather than to the moment of the killing blow. The test then asks EnemiesPool to create three enemies of type 0 at PigZone. After 40 frames there should be three live AngryPigs. The killed pig's object should be active again, so the pool reused it, and its HP should be back at 5.

Because the new test asserts coin timing precisely on a simple enemy, the coin assertion in the Rino test is redundant. It also probably ties the boss-room test to MoneyPool details unrelated to doors and the treasure box, so I'm dropping it and leaving the rest of that test as it is.

Edge cases to keep in mind: Live presumably filters to active objects, so the Single() and Empty assertions depend on bullets being deactivated rather than destroyed. The frame counts need enough margin for physics to move the bullets and for the pool's coroutine to finish spawning. The final argument to FireMultipleBullets is probably the damage value, which would explain the drop to 8 HP, but I should confirm the player's starting HP before relying on that reading. No production code needs to change, so these tests describe current behaviour and guard it.